The device list panel sometimes shows the wrong checkboxes. When devices are removed and others added in the same refresh, the number of boxes stays the same, so the panel is not rebuilt. It keeps showing stale boxes for devices that no longer exist and hides the new ones. Boxes that leave the panel are never released, and neither are their fonts, so they pile up over time. Newly discovered devices are also reported as selected twice. The panel should always match the current device list, discarded boxes should be cleaned up, and each new device should be reported once.

Right now AddNewDevices rebuilds flowLayoutPanel1 only when the control is unfocused and lastCount differs from _devices.Count. Boxes leave _devices in two places. The unticking path calls _devices.Remove(dev) and leaves the box drawn. The RemoveAll call drops boxes whose device is gone from Common.KnownDevices. If new devices arrive in the same pass and make up the lost count, lastCount still equals the count and nothing is redrawn. The stale boxes stay visible, and the new ones never reach the panel. When a redraw does happen, Controls.Clear only detaches the old boxes. Each one keeps its own Verdana font created in the add path, so both the control and the font leak.

I'll keep the count check and also compare the drawn controls in order against _devices with SequenceEqual, so any difference in identity or order triggers a rebuild. Comparing counts alone is the bug, and tracking a version number would add state that the sequence check makes unnecessary. Before clearing, I'll collect the drawn CheckBoxes that carry a KnownDevice tag and are no longer in _devices. Only those get disposed, after the new set is added, and each box's Font is taken before disposal and disposed afterwards. Limiting this to KnownDevice-tagged boxes avoids disposing any other checkbox in the panel. Boxes still in _devices are re-added, not disposed. The Focused guard stays as it is, so a focused control still defers the rebuild to a later pass.

In the add path, CheckedChanged is attached before Checked is set to true. So chk_CheckedChanged fires, and then the explicit OnDeviceSelected call reports the same device again. Attaching the handler after the initial tick makes the explicit call the single report. Tests should cover these cases: a removal plus an addition in one pass still redraws; removed boxes and their fonts are disposed; kept boxes survive; and a new device raises OnDeviceSelected exactly once.